When a contract debit is chosen in the debit form, the start and end dates it proposes are often wrong. For a yearly contract past its second year, the period lands in the wrong year. A monthly contract started on the 31st gets no valid date for a short month such as February. The proposed period should always be the period whose turn it is: the right year, and clamped to the last day of a short month.

In Cdebit the start and end dates are built by gluing the base date's day, the month counters m1 and m2 (advanced by inc1 and inc2), and a year into a string, then running it through DateTime.Parse. The year is only ever d.Year or d.Year + 1. For the start date it uses m1 - 12, which can still be above 12 once more than a year has passed. For the end date it subtracts 24 or 12 from m2 but still adds only one year. So on the third debit of a yearly contract, the period is not the contract's third year. The day is always d.Day, so 31 combined with February gives no valid date, and the code falls into the catch. The parse also depends on the day/month/year string matching the current culture.

Rather than patch the month and year arithmetic, I'll compute both dates as d.AddMonths(inc1) and d.AddMonths(inc2). AddMonths carries across any number of years, clamps to the month's last day, and needs no string parsing. I'll keep the existing branch and try/catch structure to keep the edit small, even though the branches become identical. The test should insert two contracts for one payee: a yearly one starting 2030-03-15 on its third debit, expecting 2032-03-15 to 2033-03-15, and a monthly one starting 2030-01-31 on its first debit, expecting 2030-01-31 to 2030-02-28. It should then read both date pickers after selecting each contract.